When a project is loaded into the randomizer panel, the object rows do not always take on the loaded project's values. The object section refreshes only when its other inputs change, so new object names arriving with a loaded project can leave stale rows. The rows should be refreshed whenever the object names change, just as they are for the other changes, so a load reliably replaces them.

Today the object section builds `objRefresh` by ORing `globalValue` with `objFirstChanged`, `objSecondChanged` and `objToggleChanged`. It then ORs in a constant `false`, which does nothing and only keeps the shape the same across the three sections. The names watch, `__p_RFNwfvpgVvkPdTMh1h1OGM.Update` on `currentObjNames`, does produce `namesChanged`, but only much later, after `objGroup` is built. So a change of names cannot feed the refresh. When a project is loaded with new names, the rows are not set from them. The no-op `false` slot is where the missing signal belongs. I will replace it with `namesChanged` and move the names watch up so it runs before `objRefresh` is read.

The watch still runs once per frame, only earlier, and `namesWatch` and `namesChanged` stay in scope for any later use, which I will confirm. I will also check whether the lights and textures sections need the same treatment. Alongside this, `projectChanged` should also fire when the `RDMSavecValues_In` reference changes, and the summary should say so. A test should load one project, then a second with the same object name but different saved rows. It should assert that the rows now carry the second project's ranges, including a row beyond the first project's count.